Some settings and progress in the store screen don't stick or show wrong values. If a player switches the language to Chinese, the game goes back to English on the next start, because the choice is saved somewhere start-up never reads. The daily sign-in button can show the wrong day, or appear for a player who has already signed, because the store and the sign-in popup don't agree on where the signed-day index lives. The shop's coin and watch-ad buttons also need to work. Each value should be read from the same place it is written.

Store uses two stores. UnityEngine.PlayerPrefs is Unity's own, and PreviewLabs.PlayerPrefs is a separate one that holds values until it is flushed. The language handler writes "language" into PreviewLabs, but the comment there says Awake reads it from UnityEngine.PlayerPrefs. So the choice is lost between runs, even though objects tagged SetLanguage switch at once. The sign-in code has the opposite mismatch. SetSign, and the check in ShowStore that hides the sign button once the index reaches 7, read "signedDayIndex" from Unity's store. Sign now reads it from PreviewLabs, and the new progress classes (PlayerR, PropR) keep everything in PreviewLabs. The writer of "signedDayIndex" probably goes through PreviewLabs as well, but I still need to confirm that in Sign.

The rule I am following is the one the GameR summary states. Progress belongs in PreviewLabs' store, and settings that start-up code reads, such as the two control values and the language, go in Unity's PlayerPrefs. I could instead make Awake read the language from PreviewLabs. That would pull a plain setting into the progress store and make it depend on that store being loaded and flushed. Moving the one language write is the smaller change, and it leaves a setting with the other settings. For the sign index I move every read in Store to PreviewLabs instead of moving the writer to Unity's store, because the sign-in date ("FirstGameTime") and Sign's own read of the index now sit in PreviewLabs too. Splitting one feature's keys across two stores is how this bug started.

The defaults need care. SetSign treats -1 as "never signed" and shows SignBtn(index+1). ShowStore reads with a default of 0 so that a new player still sees the button. I keep both defaults as they are and change only the store they read from. Any "signedDayIndex" or "language" already saved in the old place is no longer read. That is probably acceptable for this build, but it is worth knowing.

ShopBtnResponse compares against BtnClick.btnName. I expect the field is really btnname, so I will correct the reference and check the field's actual name in BtnClick. The watch-ad branch still adds 500 coins and clears ShowPopup.popups. Beyond Store and Sign, I should search the project for other reads or writes of "language" and "signedDayIndex" that still use the wrong store.

Tests should check three things. Choosing Chinese, restarting, and passing through Awake keeps Chinese. After a sign-in, SetSign shows the next day's button and CanSign agrees with Sign.DifferDays(). Once the stored index is 7, ShowStore hides the sign button. A fresh profile should still show SignBtn1.